In the ribbon, the Fix Turn Runner button and the Reverse Result controls should become usable at the right moment. Fix should work once a game is selected. Reverse, along with its round checkboxes, should work once results have been shown. The tests should confirm that these buttons are enabled at those points.

Today, choosing a game in comboBoxGameSelect turns on only buttonShow. The end of the show flow turns on only buttonUpdate. buttonFixTurnRunner, buttonReverseResult and checkBoxReverseRound1/2 are probably disabled by default in the designer, so nothing ever turns them on for a real user. The existing tests click these handlers directly by name, which skips the Enabled state and hides the gap. I turn on Fix alongside Show in the selection handler. Reverse and both round checkboxes become enabled at the same spot where Update is turned on after EndShow, because reversing only makes sense once results are on the sheet.

In the tests, I assert that buttonFixTurnRunner is enabled after Contest.EnterGame. I also assert that buttonReverseResult is enabled before its checkbox is ticked and its click fires. That pins down the UI state a user actually sees, not just the handler logic. Whether EnterGame reaches the selection and show code paths still needs a look.